Joe's business card sits in the dossier from the start, and double-clicking it opens the card. Nothing yet checks that it opens, that its close button works, or that it leaves the screen listing once closed. Its panel is also missing from the store/test UI panel set. Both gaps should be covered so a regression in the card is caught.

The afterhours items test already opens the tutorial page from the dossier, checks that the paper UI title matches the page's TUTORIAL_PAGE_TITLE tag, and then closes it with paperCloseButton. Joe's card is handled differently. It has its own panel, PaperUIManager.Instance.JoeWildBusinessCard, and it is closed through ToggleJoeCard rather than a dedicated close method. Because of that, the store panel list needs an entry that pairs the panel with its name and paper.ToggleJoeCard, the same way cardRev, secSlip, lotteryInfo and augIdGuide are listed next to their close actions.

In the test, I find the "joe_card" GameItem under the dossier with FindAllChildrenType and Single(), so a missing or duplicated card fails loudly. Then I double-click it and assert that "screen" lists "JoeWildBusinessCard". Clicking JoeWildBusinessCardCloseButton must not report "on top there", which would mean the click was blocked by something on top. After closing, the panel must be inactive and gone from the screen output. I'm probably relying on the close button being named after the panel, which still needs a check.